Opening the promotions window from the main city shows nothing useful. The event list never appears, and the window does not react when an event's record arrives. The daily login gift, its progress and its claim button are also missing. Players should see and use all of these.

Gun_Main_Scene_DownModel and Gun_Main_Scene_QihuoModel currently sit in the local 0x3018xx block. PromotionsProxy probably posts the event list under the list-ack id, CommandID.NG_ACK_GMT_ACTIVIT_LIST, and an event's record under 1179650. PromotionsWnd also never fills mListNotification, so the window registers no interest at all. I could make the proxy post the local ids instead. It is smaller to give these two enum entries the ids the proxy already sends and to list both in the window's interests. The window's existing handlers then fire unchanged. Gun_Main_Scene_numberModel keeps 0x301806. I still need to check that neither new value collides with another ENotifyType member or with a second listener.

Once data flows, the lists expose more problems. The fill renames cells after their entry index, so FillWrapRow has to find existing cells by position, not by name. PUIWrapContent has to mark a row -1 when it has no callback yet, so the next Update fills it. ShowDailyLogin has to set dailyBl before Reset, not after. A test should open the promotions window and check the list names and the daily "2/3" progress. It should then claim the gift and check that ReqGetDailyLoginGift goes out with days=2, type=1, and that the row switches to Acquired. A second check covers an exchange without enough tickets: it shows the tip and sends nothing. The first run should not log an exception.